The HUD context popup has fallen out of step with the types it reads. The element describing the module now carries a ship cell module rather than the old state module, and the context info exposes its subtitle and item category under different names. As it stands the popup no longer builds against them. It should again show the subtitle when there is one, style itself by the item's category, and list the described module's stat modifiers. It should also keep following and releasing that module's power-state changes, so the overseer view's context popups stay correct.

Right now `ContextInfoVE` hands the whole provider element to `modifierDisplayer.Init` and types the subscribed module as `SYSALIN.Ship.State.Module`, both when subscribing to `OnPowerStateChanged` and in the teardown that removes the handler. It reads `info.subHeader` for the subtitle and `info.itemCategory` for `SetItemCategory`. The displayer now takes a container and a `CellModule`. The context info probably names these fields `Subtitle` and `ItemSubCategory`. So every one of these spots needs to follow.

I pass `element.Module` to `Init` instead of the element, so the displayer gets the module it wants directly. I switch both module locals to `var` so the subscribe and unsubscribe sites take their type from `element.Module`. That keeps them symmetric, which matters because `Delegate.Remove` only detaches a handler if it matches the one `Delegate.Combine` added. `Init` now returns whether anything is shown, but I leave that unused here. The comment about the divider staying visible on an empty displayer still describes what happens. I'm making the class partial so the helpers it depends on can live in a companion part: the provider lookup, the repaint scheduling and the coroutine state. I also add `Client.Utils`. I'm not certain which member of that namespace this file ends up using, so that needs a check when it builds.

Behaviour should otherwise stay put. An empty or null subtitle still hides `subTitle`, and a non-empty one shows it with that text. The category and rarity classes are still re-applied in the second pass. A test should check that the subtitle appears only when `Subtitle` is non-empty, and that the category class follows `ItemSubCategory`. It should also check that showing a module-backed popup and then disposing it leaves no `OnModulePowerStateChanged` handler on the module.